During a running migration, the overview's post-migration tile says nothing about when it becomes usable. SetMigrationReport only updates the text for a finished migration, so the "available after the migration" wording never appears. The tile should show that wording while the migration is not finished and clear it once it has finished. The same should hold for the export wizard's copy of the tile.

Today SetMigrationReport calls UpdateEnabledState on every report and then returns early unless migrationReport?.State is Finished. UpdateTopText is the only place that sets Text. It assigns BeforeMigrationPostMigrationWorkText only when the state is not Finished, so it can only run after the guard has already ruled that case out. That branch is dead, and a running migration leaves Text as it was. The fix is to drop the early return so UpdateTopText always runs. UpdateTopText then needs an else branch that sets Text to null for a finished report; without it, the running text would stay on the tile after the migration ends. A null report goes down the not-finished path because of the null-conditional comparison, and I'll keep a comment saying so. I don't want to flip the guard instead: keeping the branching in UpdateTopText makes it the one place that decides the text. The export overview tile has the same guard and the same dead branch, so it gets the same fix, and I'll update both header comments.

The test loads the base and wizard plug-ins so the resource manager can resolve the string. It builds PostMigrationViewModel with a mocked INavigationStateWorkItem and sends a Running report. It then checks that Text is "Verfügbar nach der Umstellung". Next it sends a Finished report and checks that Text is null, which shows the running text gets cleared.